After a HEAD request, the code keeps a separate reference to the HEAD response twice: once in the 200 branch and once in the error branch. Only one comment explains why. Both paths must reliably close the HEAD response itself, even if a GET has already started, and the reason should be stated once.

Today, once `headRequest.GetResponse()` returns a non-null `response`, each branch declares its own `headResponse` copy just before it calls out. On 200 that call is `headRequestDelegate`; otherwise it is `manageError`. Each branch closes that copy afterwards. The reason for the copy appears only in the success-branch comment: the delegate may already start the GET. That probably means `response` can be replaced while the callback runs. The error path gets no such explanation, although `manageError` may also lead to a new request. That still needs a look. The duplicated declaration makes it easy to drop the copy in one branch later and close the wrong response.

I'll capture `headResponse` once, right after the null check, and move the explanatory comment there. I'll drop the per-branch declarations and trim the Italian comment to just the "run the delegate and close the response" part. Both branches keep the same calls and close `headResponse` as before. The capture now happens before the status checks and logging. I still need to confirm that nothing in the 200 branch's try block reassigns `response` before the delegate runs. A test should check that, when the delegate or error handler starts a GET, the HEAD response is the one closed and the new GET response stays open.